The media viewer's visual cache can fail or get corrupted while browsing. A background worker adds decoded images to the cache under a lock. Meanwhile the UI thread scans and prunes entries that are no longer needed without taking that lock. The pruning should be properly coordinated with the loader, so that scrolling through files cannot crash the viewer or corrupt the cache.

Today `AddImageToCache` locks `visualCache` around its contains-check and insert, so one file is never decoded twice. The comment there says only the background worker and this method take the lock. The eviction pass on the UI thread enumerates `visualCache` to collect keys missing from `files`, then removes them, all with no lock. If the worker inserts during that enumeration, the dictionary can throw because the collection was modified. A concurrent insert and remove can also corrupt the dictionary's internal state. The fix is to have eviction take the same `visualCache` lock around both the scan and the removal loop.

I'm keeping the existing lock object rather than switching to a concurrent dictionary. The check-and-insert in `AddImageToCache` relies on that lock being atomic, and sharing it keeps one clear rule. The UI thread may briefly wait on a decode held under the lock; that is acceptable for correctness. The comment in `AddImageToCache` needs to list the eviction pass as a holder. A stress test should run inserts and evictions together and expect no exceptions.